The playlist list item casts its model to the playlist type by way of `object` in both the model-update and select handlers. The extra hop is noise and stops the compiler from catching a model type that can never be a playlist. It should be a plain, checked cast instead.

Right now `HandleModelUpdate` and `HandleSelect` both cast `model` to `object` and then to `ZPlaylistMediaObject`. An intermediate `object` cast is usually only needed when the compiler sees no conversion from the field's static type, for example when `model` is typed as a generic parameter. The other files changing alongside probably adjust how `model` is declared on the base item. That still needs a look, to confirm the direct cast to `ZPlaylistMediaObject` is a legal reference conversion there. I'm not adding an `as` with a null check, because a non-playlist model here is a programming error and should fail loudly.

Runtime behaviour should not change. A wrong model still throws `InvalidCastException`, and a null model still passes through and then fails when `MetaData` is read in `HandleModelUpdate`. The rest of each method stays as it is: titles, the song-count summary, and the handoff to `app.Policy.HandleSelectDataItem`. A test should check that a model update sets `Line1Text` to the playlist title and `Line2Text` to `ContentSummary.GetSummaryForSongCount(playlist.TrackCount)`. It should also check that select hands the same playlist instance to the policy.